The listening-tile ("ting") panel script is hard to read. The public method that is supposed to set the panel's position only resizes the background sprite and returns the new width, so anyone reading a call site is misled. Several locals have vague names like `temp`, `pos2` and `list`, there are dead variables, and the static `Self` accessor is needlessly qualified. Please tidy this so names say what the code does. Panel width, placement and the test display must behave exactly as they do now.

Right now `SetTingUIPos(int canhuNum)` computes `bglength - bgOffset * (huPaiMaxNum - canhuNum)` and writes it to the `UISprite` width on `bgkuang`. It copies that into a local called `startIndex` and returns it. A second local, `offset`, is declared and never used. The method never touches a position. The comment above the formula says so too: each unused slot takes 92 px off a 1000 px panel, so three tiles give 356. Positioning happens in the callers, which set `bgkuang.transform.position` themselves. So the name is the main source of confusion. It sends a reader looking for position logic that isn't there.

I'll rename the method to describe what it does: it sets the background width and returns it. I'll also drop the `startIndex` and `offset` locals and return the computed width directly. I considered splitting it into a pure width calculation and a separate setter. But two of the three call sites want both effects at once: the test display uses the returned value for `startPos` and `leftpos`, the main display stores it in `bgWigth`, and the hu-tips path ignores the return and only wants the resize. One method that sets and returns fits every caller, so I'll keep its shape and change only its name and body. The formula and the sprite assignment stay as they are.

While I'm in the file I'll rename other unclear locals. In the test display, `temp` becomes a name that says it is the background width, which also makes the `0.9f` and `0.5f` scaling read sensibly. In `WorldToUI`, `pos` and `pos2` become names for the screen-space point and the UI-world point. The conversion stays the same: game camera world-to-screen, UI camera screen-to-world, then z pinned to `0.1f`. In `Test()`, the `tempint` variable exists only to hold `(byte)(i + 10)` for one assignment, so I'll inline it, and I'll give `list` a name that says it holds hu tiles. The `UITingPai.self` qualifications in `Self` and `Awake` refer to the class's own static field, so plain `self` means the same thing. I'll leave the existing `bgWigth` spelling alone to keep the scope narrow.

The risk is the rename of a public method. I need to search the whole project for `SetTingUIPos`. That includes other scripts, any string-based calls such as `SendMessage`, and any UnityEvent bindings serialized in scenes or prefabs, because those store the method name as text. They would fail quietly rather than at compile time. I expect the only callers are inside this class, but I'll confirm that before renaming.

Nothing else about behaviour should move. In `Test()`, `m_hupai` and `hunum` will still be given the same list instance for every key, so that aliasing stays exactly as it is. The loop bounds, from 10 up to but not including 12, and the hand-tile value assignment stay the same. Widths for any `canhuNum` come from the same expression, including counts the callers have already clamped to `huPaiMaxNum`.

For verification, I'd want a check that calling the width method with a few tile counts gives the same sprite width and return value as before. It should include the case the comment spells out, three tiles giving 356, and the full-panel case where `canhuNum` equals `huPaiMaxNum`. I'd also open the ting panel in each of the three display paths and check that the background size and placement look identical, including the hu-tips placement at `-38 * scale - 0.038f`. A project-wide search for the old method name should return no results.